The live status pruning handler does not compile against the current message contracts. The `MachineId` alias still points at the old Observability location, and the deployment event enum has moved from `Complete` to `Completed`. Bring the handler in line with both so the build works again. Pruning should still happen only on completed deployments.

`PruneOldDesiredResourcesFromLiveStatus` aliases `MachineId` to `Octopus.Server.MessageContracts.Features.Observability.MachineId`. It also returns early unless `@event.EventType` equals `DeploymentEventType.Complete`. The machine id type now lives under `Features.Machines`, and the newer contracts use it: the monitor resource, the register command, the delete-child-resources command and the resource events session. So the alias has to follow it there, or `MachineId` values from those contracts won't match. I'll repoint the alias rather than qualify each use. That keeps the rest of the file untouched, and it sits next to the other aliases that settle name clashes.

The enum member I compare against is now `Completed`. The rule stays the same: only completed deployments prune, and running or failed ones keep the previous resources. I'll check for any other `DeploymentEventType.Complete` references elsewhere. A test should confirm that a non-completed event leaves the desired resources in place and a completed one removes the stale ones.